The amount-in-words converter gets three cases wrong. Exactly one hundred of a larger group, such as a hundred million, uses the singular group word. Negative amounts just above one unit use the plural currency. Negative amounts below one unit drop "Menos". All three should read correctly.

When a group of digits is exactly 100, the code builds "Cem" and appends the group name from strNumsMil. The other branches probably append from strNumsMilP when the group is plural. A hundred of anything is plural, so "Cem" needs the plural name, for example "Cem Milhões" rather than "Cem Milhão". The singular currency is chosen when Math.Floor(valor) == 1. For a negative value floor rounds down, so -1.50 floors to -2 and gets the plural. I will test dblVal instead. It probably holds the whole units already taken without the sign, which makes the check right for both signs.

The negative prefix is added only inside the branch that has whole units. For -0.5, strRetorno stays empty, and only the cents are written with no sign. When strRetorno is empty and boolNegativo is set, I will start with "Menos " before the cents. A test should check that -0.5 in euros gives "Menos cinquenta cêntimos" and that -37.03 still keeps its units and cents.